In the animal collision handler, two locals are named `magnitude` and `magnitude2`, which hides what each one measures. One is the impulse that drives the camera shake. The other is the relative speed that picks the hurt sound. They should carry descriptive names so the thresholds read clearly, and behaviour must stay exactly the same.

`OnCollisionEnter` takes `collision.impulse.magnitude` into a local named `magnitude` and passes it to `animalCamera.HitShakeEffect`. Later it takes `collision.relativeVelocity.magnitude` into `magnitude2`. That value is compared against 20 to play `ANIMAL_HURTED_HARD` and against 6 to play `ANIMAL_HURTED_LIGHT`. The comments already explain which quantity each branch uses, but the names do not. A reader checking the thresholds has to look back to learn that `magnitude2` is a speed and not an impulse.

I'll rename them to `impulse` and `relativeSpeed`. Both are locals used only inside this method. I also considered inlining the property reads at each use. I'm not doing that because the relative speed is compared twice, and one named local reads better than repeating the expression. The comparisons, constants, sounds and the order of the dash and hit logic all stay as they are. Since this is a pure rename, no behaviour test is needed. Any existing test of hurt sounds at speeds just above 6 and 20 should still pass.